At startup the app reads the licence token from disk twice: once to store the status and again to decide whether the licence is active. The stored status and the activation flag could disagree. Both should come from one read, with one shared definition of "active".

Right now startup builds an MzUtilities, calls ReadTokenOnDisk to get the status it stores in Properties["licenseStatus"], then calls IsCurrentTokenOnDiskActive. That method calls ReadTokenOnDisk again internally. So "licenseActivated" comes from a second read, not from the status object saved next to it. If the token changes between reads, the two properties disagree. The search window also repeats the same three-field condition inline on the stored status, so "active" is defined in two places.

I'll move that condition into a static MzUtilities.IsActive that takes an MzActivationResults. IsCurrentTokenOnDiskActive becomes a thin wrapper around it, and the search window calls it too. At startup I read the token once, compute a local licenseActivated from that result, store both, and branch on the local bool instead of casting the property back out. I'm not changing what counts as active. A test should check that the stored status and flag come from one read and always agree.